The FNV-1 offset basis and prime are hard-coded in many Ebx GetHashCode overrides, and they are spelled differently across files (2166136261 cast to int, -2128831035, and so on). We want one shared definition so the values are consistent and harder to mistype, with identical hash results.

This GetHashCode starts from unchecked((int)2166136261). It then folds in Quantity, ItemHash and ItemDisplayName in that order, multiplying by 16777619 and XORing each field hash. Other Ebx types use the same mix but write the seed as -2128831035, (Int32)2166136261 or 2166136261u. Those all give the same 32-bit value, but a reader has to check that, and one wrong digit would go unnoticed. I'm moving the seed and prime into shared constants on an FNV1Hash type and using them everywhere. I'm keeping each type's explicit sequence of mixes rather than switching to HashCode.Combine or a helper method, because hash values must not change.

Field order stays the same, and so does wraparound under whatever checked or unchecked context applies now. Every file with these literals has to be converted. A test should check that the new constants equal the old literals and that hashes for fixed sample values match the values computed before the change.